When an MFi test case finishes or its script cannot be found, the debug output names the test by the enum's default string form. Other factories already look tests up by the enum's declared name. Logs should show that same name, so log entries match the test scripts and the names used elsewhere.

In the MFi factory, the completion log passes `testObj.TestCaseEnum.ToString()` to `DebugLogging`. The "Unable to find test script" message interpolates `testObj.TestCaseEnum` directly, which also calls `ToString()`. The QC factory already resolves the test type by matching `t.Name` against `TestCaseEnum.DeclaredName()`. So for some enum values, the declared name probably differs from what `ToString()` gives, perhaps because of aliased values or a display override. In that case the logs name a test differently from the class that actually runs. I'll switch both MFi messages to `DeclaredName()` and leave the rest of the message text alone.

The same pattern appears in the functional, QC, BC 1.2 and USB-PD Rev2 factories, including the timing summary and the `TestCaseDetails` built from `tc.ToString()`. Those need the same treatment for consistency. A test should take an enum value whose declared name differs from `ToString()` and check that both the missing-script log and the completion log carry the declared name.